The province, district and commune pickers in the commune export dialog don't work. The lists are never filled from real data. The filters also compare the wrong fields: picking a province leaves at most one entry in the district list instead of that province's districts. The pickers should load the commune list that ships beside the program, one commune per line. Picking a province should show its districts, and picking a district should show its communes. Each level should also offer a "Tất cả" (all) choice, so users can export a whole province, a whole district, or everything.

Right now the province and district handlers filter allCommunes on DistrictId and DivisionId. By the code's own comments, DistrictId is compared with the province code and DivisionId with the district code. OnProvinceChanged then groups the rows that survive on that same DistrictId. Since every row was just filtered to one DistrictId value, at most one group can form, so the district list holds one entry at most. The combo boxes are also bound with DisplayMember "Text" and ValueMember "Key". Those names don't match the Commune fields these handlers rely on (ProvinceCode, ProvinceName, DistrictCode, DistrictName, CommuneName), and probably the commune's code as well. Nothing in the handlers fills allCommunes either.

I'll keep the cascade in OnProvinceChanged and OnDistrictChanged and fix what it works on. Province filtering uses ProvinceCode, district grouping uses DistrictCode, and commune filtering matches both ProvinceCode and DistrictCode. The designer bindings move to the real property names. I thought about keeping the Id-style keys and renaming only the comments, but that keeps a key that means a province in one place and a district in the next. Naming the fields after what they hold makes the grouping plainly right. The Commune type has to expose these six properties and take them in its constructor in the same order. That lives elsewhere and needs a check.

For data, a Load handler will read the CSV next to the assembly and split each line on commas. It keeps only lines with exactly six values, in constructor order, and skips any other line without an error. It then builds the "all" rows and inserts them at the front of allCommunes. There is one global row whose province, district and commune codes come from StringTable strings 558, 592 and 599, with each name set to "Tất cả". Each province gets a row with that province and the all-district and all-commune codes. Each district gets a row with the all-commune code. Putting these rows first matters, because every later GroupBy/First picks them as each group's representative. So the province list shows real province names, and the district list under a province includes that province's all-district entry. The handler binds the province list and then selects string 558, which should cascade through the change handlers.

Some edge cases need care. The district list is still sorted by DistrictName and the commune list by CommuneName, so "Tất cả" lands wherever it sorts rather than first. Picking the global all-province leaves one district and one commune entry, both "all". Splitting on commas means a name that contains a comma splits into more than six values, so that line is skipped. The Load handler has to be hooked to the form's Load event. I should check that the designer wires dlgPCCCR_Load, since none of the lines here make that connection.

A test should load a small CSV with two provinces and a few districts and communes, plus one line with a different field count. It should check that the province list has the all entry plus one entry per province, and that the malformed line is ignored. Choosing a province should give its all-district entry plus only its own districts. Choosing a district should give its all-commune entry plus only its own communes. The selected values should be the codes the export later uses.